Printed grid reports have three flaws. When printing under Mono, the first character of each cell loses part of its left side. When a cell's text is too long for its column and wraps, a partial second line shows up and overlaps the row below it. Check-box cells that have a caption print their underlying text instead of the caption the user sees on screen. Printed pages should show every cell's first character whole and never let a cell spill into the next row. A captioned check box should print the same words it shows in the grid.

The print routine saves the graphics state. When the graphics DPI matches the printer resolution, it switches the page unit to points and scales by 0.72, then enlarges the fonts to make up for that scale. Under Mono it also corrects for the font size being measured at screen resolution. It then draws every header label and every cell with `DrawString` into a `RectangleF` that is one column wide and `data_step` high. No `StringFormat` is passed, and for data cells it always uses `.Cells(current_row, c).Text`.

The clipped first letter is, as far as I can tell, Mono's PostScript side rounding the clip rectangle for a layout box to whole points. Because the box's left edge sits at a fractional point position, the rounding cuts off the left edge of the glyph. I understand that drawing with anti-aliased smoothing keeps Mono from snapping that box, so I set `g.SmoothingMode` to AntiAlias in the printer-resolution branch, next to the page-unit and transform changes. Widening every box or padding the x position would also work, but it would shift the layout on every platform and in the preview, which already looks right. Because the setting lives inside the saved state, it should be undone when the state is restored, and the preview path, which draws a screen-resolution image, stays as it is. The comment above that block needs a sentence explaining why the smoothing is there, or someone will eventually remove it.

The overlapping row has a separate cause. Without a format, `DrawString` draws a partial line when a wrapped line only half fits in the box, and that half line lands on the next row. One `StringFormat` with `StringFormatFlags.LineLimit`, created once before the loops, tells GDI+ to draw only lines that fit completely. I pass it to both the header and data calls so they behave the same. One edge case: if `data_step` were ever shorter than a single line of `font칸`, LineLimit would draw nothing in that cell. The row height is presumably derived from that font, so it should hold, but that still needs a look. Like `fontDemo` and `demoBrush`, the format lives for the whole page.

For check boxes, I `TryCast` the cell's `CellType` to `CheckBoxCellType`. If the cast succeeds and `Caption` is not empty, the caption is drawn. Otherwise the cell's `Text` is drawn as before, so plain cells and check boxes without a caption don't change. The text goes into the existing string variable `s`, which is probably declared earlier in the routine, and it is worth confirming nothing after the loop relies on its old value. Whether the caption should change with the checked state is a separate question. The grid shows a fixed caption, so the printout does the same.

A test should print under Mono to a file and confirm that the first glyph in a narrow column is intact. It should also give a narrow column text long enough to wrap and confirm that nothing appears in the row below. Finally, it should print a captioned check-box column and an uncaptioned one, and check that the first shows the caption and the second shows the cell text. The preview output should be compared to make sure it does not change.